The generated message classes are full of casts that do nothing, such as `(bool)false` inside default-value attribute initializers. Elsewhere the same kind of cast shows up as `(object)4096`, `(long)` on proto tags and `(uint)` on field ids. These casts clutter the code, draw redundant-cast warnings, and make the generated files harder to read and diff. The generated output should use plain literals wherever the cast does not change the value or the overload chosen. The behaviour must stay the same.

In this file's attribute lookup, each `AttributeEnum.dfvalue` case builds a `DefaultValueAttribute` and sets `defaultValue = (bool)false`. This happens for field ids 11165310, 10555755 and 13465057. A boolean literal is already a bool, so the cast adds nothing. If `defaultValue` is an object-typed member, as the `(object)4096` pattern elsewhere suggests, the literal boxes the same way with or without the cast. The stored value and its runtime type stay the same. The other cases in each switch (`xmlattribute`, `text`, `messageId`) do not change.

I want to drop only casts that are provably no-ops. A blanket stripping of casts is too risky. A cast that narrows, or that picks an overload, would change meaning if removed. For the `(long)` and `(uint)` cases in other files, I probably need to check that the `ProtoClass`/`ProtoMember` and `Fdef` parameters accept those literals without ambiguity. The same fix has to go across every generated message file, and the generator template should probably change too so the casts don't come back. A test should confirm that each dfvalue case still returns a default of boxed `System.Boolean` with the same true/false value, and that the build no longer reports redundant-cast warnings.